Banner images are always loaded straight from TVDB's web address, so every time a poster or fan art is shown it is fetched again. Without a connection the images are missing, even for series the app has already cached. Banners should be stored locally once, next to the rest of the series' cached data, and shown from that local copy from then on.

Right now a banner model only has a `RemotePath` relative to TVDB's banner directory. Anything that displays it probably builds the full web address itself, so there is no local copy and no single place to ask where the image lives. I'll put the TVDB banner base address on the model and add a `Source` property. `Source` returns the local path once the image is downloaded, and falls back to the remote address otherwise. That way the view can bind to one thing and keep working before any download happens. `Source` raises change notification through `SetProperty`, so the image switches over once the local file exists.

The download goes under the local folder in a directory named after `SeriesID`, which is presumably where the series XML cache already sits. It keeps `RemotePath`'s own subfolders, so I have to create the parent directory before writing. If the file already exists I skip the network call, so an offline run still gets a local `Source`. If the fetch fails, the exception propagates and `Source` keeps pointing at the remote address.

The callers that should trigger downloads, and the view bindings, still need a look. A test should check that `Source` starts remote, and that after downloading the file exists and `Source` points at it. It should also check that a second call works while the service is unreachable.